Several identifiers in the WinUI controls are misspelled or named in a misleading way. Examples are SetPopuoControl, DisStautsChanged, SetDvCellStyleFinansh and PrompteText, along with event handlers named after classes they aren't attached to. This makes the popup-hosting code hard to search and read. The wanted outcome is correct, consistent names across the controls, with no change in behaviour.

In this date-time select control, the popup is created lazily. Its DateChanged and DateSelected events are wired to handlers named UcDateTimeSelectPopup_DateChanged and UcDateTimeSelectPopup_DateSelected, even though the object is a UcDateTimePopup held in a local named popup. The host is configured through AutoPopupControlHost.SetPopuoControl, a typo. I'm renaming the handlers to popup_DateChanged and popup_DateSelected so they follow the designer convention of the local plus the event. I'm also calling the corrected SetPopupControl. The handler bodies stay the same: DateSelected still just hides the host.

The method rename on AutoPopupControlHost affects every caller. These include the tag, mark, alarm and completion selectors, plus the event-list do-popup, and all of them have to switch in the same change or the build breaks. The same applies to DisStatusChanged and its subscriber, SetDvCellStyleFinish, and PromptText, which also appears in designer files. No test can check behaviour here, since none changes. What needs pinning is that the solution compiles and that the date popup still updates the box live and closes when a date is picked.